The A00, B00, D00 and H00 logic classes each repeat the same code to read the running machine's pay-line count and whether it is in free spin, and B00 and D00 each define their own identical bonus-shot reward. Every new type must copy this again, and the copies can drift apart. The shared logic base should provide all three itself.

Right now SlotMachineLogicBase declares IsFreeSpin and LineCount as abstract. Every type's SlotMachineLogic overrides them the same way: it casts SlotMachineBase.Instance to its own SlotMachine, returns ReelPlayer.Lines.Length, and checks FreeSpinState(State) with a null guard. B00 and D00 also each carry a RewardBonusShot that calls Pay((int)CardKind.Bonus, BonusCount(ReelCount)). The base cannot hold these because it only knows SlotMachineBase, not each type's SlotMachine. Since the machine types now share a common base and interface, the logic base can cast Instance to that interface and ask it for InFreeSpin and LineCount.

I make both members virtual rather than abstract, so a type can still override them. IsFreeSpin keeps the null guard and returns false when no machine is running. LineCount, like before, assumes a machine is running. RewardBonusShot moves to the base as a long using BonusKind. I need to check that BonusKind resolves to the bonus card on B00 and D00. It replaces RewardScatter, so any callers of that need a look. Tests should pin that LineCount matches the reel player's lines, that IsFreeSpin follows the free-spin states, and that RewardBonusShot gives the same values as before on B00 and D00.